When a list's event handler registration is removed through the PowerShell cleanup, its HTTP listener configuration is not actually cleaned up. The cleanup looks for a single property named after the HTTP config key, list title and event type, but HTTP destinations are stored as numbered entries plus a count. So the check never matches, nothing is deleted, and stale HTTP listeners stay in the list's root folder properties for each event type and for the notification type. Cleanup should remove every stored HTTP destination for those keys, so a re-registered list starts clean.

Right now the cleanup loops over EVENT_TYPE_ARRAY and tests whether list.RootFolder.Properties contains HttpConfig.HTTP_CONFIG_KEY + "." + list.Title + "." + eventType. If it does, it nulls that one entry and sets isDeleted. It then does the same for NOTIFICATION_EVENT_TYPE_DRP_VALUE. HttpConfigManagement stores things differently, though. The n-th HTTP listener lives under the key with n appended, and the number of listeners lives under the key plus ".Count". The bare key probably never exists, so the check fails, the numbered entries and the count survive, and isDeleted stays false for HTTP settings.

I'll add a small private helper that takes the list and the base key. It reads the ".Count" entry through Convert.ToInt32, sets each key from 1 up to and including that count to null, and then sets the ".Count" entry to null. Both the per-event-type branch and the notification branch will test for the ".Count" key and call the helper. Nulling matches how the surrounding code already clears properties, so I keep that rather than calling Remove. I'll use HttpConfigManagement's storage layout without reaching into its code. Putting that layout in one helper with a comment keeps the two call sites from drifting apart.

Edge cases: a count of zero clears only the count entry. If the count is missing or null, Convert.ToInt32 returns 0, but the ContainsKey check already guards that case. If an index entry is absent, setting it to null is harmless. I still need to check that the list or root folder update after this block persists the nulled properties, as it did for the old single-key delete. A test should register several HTTP listeners for an event type and for the notification type, run the cleanup, and assert that every numbered key and the count are gone and that isDeleted is reported.